On Linux under Mono, the error log button and the summary button do nothing useful. The same is true of the log files written by the services. No viewer opens, even though the file exists. These files should open in the user's default program on every platform, as they already do on Windows.

Today the error log handler and the summary handler check File.Exists and then call Process.Start(fileName). They rely on the shell opening the file with the program tied to its extension. Mono on Unix has no such shell association, so no viewer starts for a bare file name. The problem is not really in these handlers. The services have the same call after writing their logs. So I would rather put one helper, OpenFile, in ToolCommon.ToolUtil than patch each call site separately. On Unix the helper runs xdg-open with the quoted full path, so relative names and paths with spaces survive. Everywhere else it keeps plain Process.Start. The existing comment here needs to be reworded as well.

The missing-file branches stay as they are. The error log test should put a fake xdg-open on PATH and press the error log button. It should then wait for the fake to record its argument and check that the argument is the full path of model_ErrorLog.html. PATH has to be restored afterwards.